Posted "_view.{key}" values that no action parameter binds are currently lost: a view has no way to reach them in the same request. They should be kept, with the path, name and visibility they were posted with, so views can pick them up later. Each value an action parameter does bind must drop out of that leftover set. Separately, an action parameter declared as BindableObject<T> is not built the way BindableList<T> parameters are, and should be built over its T.

Right now the binder reads three companion form entries per parameter: the value key, the ".fullpath" key (a JSON string it deserializes into _fullPath), and the ".visible" key it parses into isVisible. It then converts and binds, using null when conversion fails. Nothing remembers the "_view." entries that no parameter asked for, so they vanish with the request. Also, convertToBindableObject passes the parameter type straight through as concreteType into CreateBindableObject. For a BindableObject<T> parameter, that makes a bindable over the bindable type itself, not over T. The list path already unwraps its element type, so this one should do the same: use the generic argument when the type is BindableObject<>.

I'll keep the leftovers as a dictionary in HttpContext.Items, next to the existing "_bindablePathDictionary" entry. Items already holds per-request binder state, and several binders run in one request, so it is the natural place to share one set. The first binder to ask builds it from Request.Form. It takes every key starting with "_view." whose name does not end in ".fullpath" or ".visible". Each entry is keyed by its deserialized full path and holds a DynamicJsonObject carrying the raw JSON, the path, the name without the "_view." prefix, and the parsed visibility. Each binder then removes its own _fullPath once it has found its key, before conversion runs. The item key I'm using, "_unusedBindabBin", has an odd spelling, so whatever reads the set must use exactly the same string.

Edge cases. The dictionary ignores case, which matches how the binding context compares names. If two values post the same full path, the later one overwrites the earlier. Removing a path that is not in the set does nothing. Building the set assumes every value key comes with its ".fullpath" and ".visible" companions; a form missing one would fail in deserialize or bool.Parse, so the form producers still need a look. Keys that are null are skipped.

Probably GetBindableFor, or whatever views use, has to be changed to read this set and convert the entries through DynamicJsonObject; that still needs checking. Tests should pin down several things: unbound values stay in the set and bound ones are gone; lookups ignore case; the first binder builds the set only once per request; and a BindableObject<int> parameter comes back as a BindableObject<int> holding the int, not a nested bindable.